The generated plugin wrappers are full of casts that do nothing, such as casting GetValue's result to object, or GetValueAsInt's result to int. They clutter the accessors and hide which casts actually matter. The wanted result is the same accessors and behaviour without the redundant casts.

Right now DiffuseColor and Get_DiffuseColor wrap GetValue's result in an (object) cast. GetValue already returns object, so the cast does nothing and changes nothing at runtime. The same pattern shows up in the other wrappers. ColorTex, TransparencyTex and ReflectExitColor cast to object, and the typed helpers get (Transform), (int) and (bool) casts on GetValueAsTransform, GetValueAsInt and GetValueAsBool, which already return those types. Removing these casts is purely cosmetic, and the public signatures stay as they are.

I strip only the casts that match the return type, and I leave the "as string" conversion for ocio_config_file in place. That one really does turn a non-string value into null, so it matters. The only thing to do there is fold the temporary variable into a single expression. The doc comment next to diffuse_color already says callers must type-check the value they read, and that is still true. Nothing else has to change. It's worth checking the remaining plugin files for the same pattern, and a compile plus the existing accessor tests should be enough.